The portal's base class for the list of a manager's subordinates' requests repeats the employee portal's base class word for word. It hooks view creation, makes sure the portal parameters are in the context, and builds the view from them. The generic row constraint on these list base classes also adds nothing. Both copies must be kept in step by hand. I want one definition that both portal lists share, with the same behaviour when a list is opened.

Today StandardBaseViewInfo, PracownikNetBaseViewInfo and KierownikNetBaseViewInfo each hook CreateView in their constructor. The hook calls TryAdd on the context to create the parameters object if it is missing, then hands it to an abstract ViewCreate. The Kierownik and Pracownik variants match exactly: same base, same WnioskiNetParams, same ViewCreate signature. Each is constrained by where T : IRow, yet nothing in these bodies uses T, so the constraint only narrows which types a list may name. I also want WnioskiParams.Okres to lose its explicit FromTo.Empty initializer. That only holds if default(FromTo) behaves as Empty. I still need to check how FromTo is declared and how readers of Okres treat an unset value.

I keep KierownikNetBaseViewInfo as an empty subclass of PracownikNetBaseViewInfo rather than deleting it. The manager lists probably derive from it by name, and their ViewCreate(WnioskiNetParams) overrides still fit the inherited abstract member unchanged. The name also keeps the manager lists apart for any later divergence. One side effect needs a check: any code that tests for PracownikNetBaseViewInfo will now match manager lists too. Dropping the constraints should break nothing that compiles today. A test should pin two things. Opening a manager list adds WnioskiNetParams only when it is absent and otherwise reuses the existing one. The view it returns comes from the subclass's ViewCreate, exactly as for the employee list.